DetachEventHandler on the document wrapper does nothing. Calling it with the same handler that AttachEventHandler was given leaves the handler attached, so it keeps firing. Detaching should remove exactly the delegate that attaching registered for that event name and handler. The element and window wrappers have the same fault.

AttachEventHandler passes the wrapped _HtmlDocument a fresh lambda that calls the caller's handler. DetachEventHandler then builds another new lambda and passes that. Two separate lambdas are never equal delegates, so the detach matches nothing and the original one stays registered. The existing comment already says the document holds the lambda and not the handler. I could drop the lambda and pass eventHandler straight through, but the element wrapper casts the event args inside its lambda, so the wrapping has to stay. The wrapper therefore needs to remember which delegate it attached.

I keep that delegate through ClrEventCallbacks. KeepHandler stores the wrapping delegate keyed by event name, target and handler. TakeHandler hands the stored one back for detaching. I'm assuming TakeHandler falls back to the new lambda when nothing is stored, which I still need to confirm. The element and window wrappers need the same fix, and the window's doc comment needs updating. A test should attach, detach, fire the event and check the handler did not run. It should also check that attaching the same handler under two event names and detaching one leaves the other firing.